Exporting a data base to XLS from the wizard is unreliable. The export work reads the file name from the form, changes the cursor, shows the result message and closes the form, and when that work runs off the UI thread these steps fail or behave oddly. The form's controls should only be touched in a way that is valid from the export thread. Also, the first section ticked in the tree does not set which database the ticks belong to, and the wizard's ability to finish is not refreshed when ticks change.

The export method takes the file name from ucAutoLookUpTextBox2.likeTextBox.Text, sets a wait cursor, calls modulDZ.ExportDZdoXLS, saves through wbXLS.SaveXls, and then, on success or failure, shows a MessageBox, closes the form and resets the cursor. All of these steps except the export and the save touch the form directly. If this method runs on a worker thread, which seems likely given the trouble, reading the text box, setting Cursor and calling Close from there are cross-thread control accesses, which WinForms either rejects or handles unpredictably.

I want to keep the long parts, the data export and the save, on whatever thread calls the method, and move only the UI steps onto the form's thread with this.Invoke and a MethodInvoker delegate. Invoke rather than BeginInvoke matters at the start: sFilename has to be filled before ExportDZdoXLS and SaveXls use it, so the call must block until the text is read. At the end, the message, Close and cursor reset go in one delegate for each branch so they run in order on the UI thread. The try/catch stays as it is, so a failed save still closes the form after the error message. Marshalling the whole method onto the UI thread instead would defeat the point of running it in the background. I still need to check how the method is started; if it can also be called on the UI thread, Invoke still works there, just synchronously.

In treeView1_AfterCheck, the block that moves ticks to a new database is guarded by selectedDZ != null. So when nothing is selected yet, selectedDZ is never set from e.Node.Parent by that block, and the later root-ownership rule has nothing to compare against. I will drop the null check from the outer condition and apply it only to the loop that clears the old ticks. That way the first tick sets selectedDZ without touching a null reference. I will also call MuzuDokoncit at the very top of the handler, before the early return for TreeViewAction.Unknown, so that changes made from code, such as the cascading clears, also refresh whether the wizard can finish. I should check that MuzuDokoncit has no side effects that could start the handler again.

Tests should cover an export started off the UI thread: the file name is read correctly, the message appears, and the form closes without a cross-thread exception, both on success and when SaveXls throws. For the tree, ticking the first section with no database selected should set selectedDZ to that section's parent. Ticking under a different root should clear the old root's children. The finish state should follow every tick change, including ones made from code.